The particle color setup computes per-frame color change rates for one-stage and two-stage fades. Every one of these divisions casts the divisor to float even though the numerator is already a float. The extra casts add noise to arithmetic that is already hard to read, and the same pattern appears in several other places in the project. The goal is to remove the unneeded divisor casts so these expressions read cleanly. The computed color rates, and so how particles fade, must stay exactly the same.

Both color setup paths compute ColorRate0, and the two-stage path also computes ColorRate1, by taking a channel difference such as color1.A - color0.A, casting it to float, and dividing by a frame count. In the single-fade path the count is lifeTime. In the two-stage path it is ColorNode, which holds (int)(colorNode * lifeTime) for the first stage and is then reused as lifeTime - ColorNode for the second. Each divisor is wrapped in its own (float) cast. Because the left operand is already float, C# promotes an integral right operand to float anyway, so those casts change nothing. They only make the lines longer and suggest a conversion that isn't doing any work.

I will drop the divisor casts and keep the (float) on the numerator. That numerator cast is the one that matters. Without it, the byte channel difference would be an int, and dividing it by an int frame count would truncate. Removing the wrong cast would quietly break every fade, so the numerator has to stay as it is. The same cleanup is going in elsewhere in the project, for example in the bomb flash color, the weapon DPS and RPS rounding, the Atan2 call in player steering and the Abs call in target scoring, so this file matches the rest.

Nothing about the results should change. If ColorNode or lifeTime is zero, the division is still float over a promoted float and gives the same infinity or NaN as before. The remaining-frames reuse of ColorNode and its role as the switch point for ColorRate1 are also untouched. A test should build both fade variants with fixed colors, lifeTime and colorNode. It should then check that all eight rate components and the final ColorNode value are bit-identical to the current output, including a case where the channel difference is negative.